The duplicate-manager test writes out its list of eight singleton instances twice, once to capture the live managers and once to compare after the duplicates are spawned. The two long copies can drift apart when a manager is added or reordered, and the test would then fail for the wrong reason. Keep one list used for both reads.

ADuplicateManagerDestroysItselfAndLeavesTheLiveOne calls StartGame and snapshots the Instance of each manager: PopUpManager, TopBar, SoundController, MascotSprites, PlayerData, CostGenerator, RandomEventManager and VideoAdManager. It then adds a fresh copy of each on new GameObjects, waits two frames, and asserts the Instance values are unchanged. The same array literal appears in both the snapshot and the assertion. If someone edits one copy and not the other, the order or length no longer matches and the comparison breaks in a confusing way.

I'll define the array once as a local System.Func<Object[]> lambda. I'll call it before spawning the duplicates to store live, and call it again in Assert.Equal. A plain array variable can't work here, because its elements would be read only once. The second read has to happen after Frames(2), so a lambda that re-evaluates each Instance property at call time is the simplest fit. A helper method on the class would also work, but it would spread a single-use list across the file. The test's behaviour is unchanged, and no other code needs editing.